The notification logic for undoing a card merge decides whether to send SMS or WeChat messages by testing the store's send settings and the member's model flags against bare numbers: 32, 8 and 16 on the send setting, and 16 on the member flags. Nobody reading these checks can tell which delivery mode or membership feature each bit means, and the same numbers are repeated across several business classes. The checks should use named meanings instead of literals so the intent is readable and consistent everywhere. Who gets an SMS or a WeChat message must not change.

In the card-merge reversal path there are four notification checks, two for each side of the merge. The transfer-in member is tested through `member_models` and `member_openid2`, and the transfer-out member through `member_models2` and `member_openid222`. An SMS goes out when one of two things holds. The first is that `store_send` has bit 32 set while the member lacks bit 16 in its models and has no second openid. The second is that `store_send` has bit 8 set. In both cases the member code must also look like an 11-digit number starting with "1", and the store must have SMS credit. A WeChat message goes out when `store_send` has bit 32 or bit 16 set, and the member either has bit 16 in its models or has a second openid. Inside that branch, `sendBack` is the fallback when the member has no usable template setup but does carry bit 16.

The logic itself looks fine. The problem is that every one of these tests is a literal. The number 16 means a WeChat send mode on `store_send` and something else on `member_models`, and 32 and 8 carry no hint at all. Sibling BLL classes for stored-value reversal, consumption and card transfer repeat the same `store_send` literals. That makes a wrong bit easy to write and hard to spot in review.

I'll read the send-mode bits through `SendMode` members, with `Out` for 32, `Out2` for 8 and `OutWeixin` for 16. The member bit 16 becomes `Models.VIP`. Each is cast to `(long)` because `store_send` and the models fields are compared as long values. Before relying on this, I need to check that those enums carry exactly those numeric values. If any value differs, the change would quietly alter who receives messages, and the goal is to keep behaviour identical. I'm keeping the existing `& x == x` test form rather than switching to something like `HasFlag`. That keeps the edit mechanical, avoids converting the raw database long into an enum, and leaves operator precedence in these long conditions untouched.

Precedence is worth a close look. The SMS conditions mix `&&` and `||` inside nested parentheses. The rewrite must swap only the operands and never move a parenthesis. Otherwise the `Out2` override could end up bound to the openid check, or lose its binding to the phone-number and SMS-credit checks.

The same substitution of `store_send` literals goes into the other classes that build these notifications. Two of them have different member-model tests, though. Consumption checks `member_models & 8`, and card transfer checks `& 2`. I'll leave those as literals for now, because I haven't confirmed which `Models` member, if any, they correspond to. Mapping them blindly to `VIP` would be wrong. They probably deserve their own named members later, and that still needs a look.

A test should pin down the decision table for one merge side. Vary `store_send` across combinations of 32, 8 and 16, vary the member models with and without 16, and try an empty and a non-empty second openid. Then assert whether the SMS path and the WeChat path fire, and which WeChat call, `sendOrder` or `sendBack`, is chosen. The results must match the behaviour before the rename exactly. A separate assertion that the enum values are 32, 8, 16 and 16 would catch any future drift.